Two logger setup paths fail today. Building a trace log that targets an event log source, such as "EVENTLOG:TestSource", breaks during construction. A trace log whose event log setup failed also cannot be switched to a file logger afterwards: the switch errors out instead of moving to the new target. Both should work, so that an event-log trace log reports its source name as its log file name, and a failed instance can recover by changing to a file. Event log handles opened during setup, and per-write helpers, should also be released promptly instead of being left to the finalizer.

In the logger-switching method, `LocateLogger` resolves the new config, and then `newLoggerCfg.LoggerType` is compared with `m_currLoggerCfg.LoggerType`. When construction failed, `m_currLoggerCfg` is null. The existing comment admits this throws into the catch block, so the switch never happens. I'll treat a null current config as a different logger type. That sends it through `disposeCurrLogger()`, and then the null `m_currLoggerObj` branch builds the new logger. I prefer this to guarding the catch or recreating a default config, because it reuses the normal type-change path. The event log's `SourceName` setter calls `m_sourceName.Equals(value, ...)`. The base constructor assigns it while `m_sourceName` is still null, so that call throws. The base constructor already runs `initializeLogger` itself, so I'll return early on a null `m_sourceName` rather than initialising twice.

While I'm here, the `EventLog` created only to call `RegisterDisplayName` is never disposed. A `using` block fixes that. In both write paths, the file one and the event log one, `ptMe` is disposed right after the optional impersonation and before the actual write. What `ptMe` wraps, and whether anything later still relies on it, needs a look before I settle on that placement. I also need to confirm that no other code expects `m_sourceName` to be non-null after construction.

Tests should pin down three things. `new TraceLog(Trace, "EVENTLOG:TestSource").LogFileName` should equal "TestSource". A `TraceLog` built with arguments that make its event log setup fail, such as empty names, a null value and -1, should accept `ChangeLogger("FILE:" + file)` and then report that file path. The existing FILE case and the silent global log should keep passing.